The import-tags service carries redundant wrapping in two places. It turns an already awaitable result-channel send into a task by hand, and it casts a user-project error collection to an enumerable before iterating it. The code should read plainly with no change in behaviour, so the failure and error-reporting paths stay easy to follow.

In the failure branch, the service combines a footer/notification send with command.Header.ResultChannel.Send(LinkToDeviceResult.AsFailure()), and it wraps that second send in TaskEx.AsTask. In the UserProjectErrorResult branch, it casts userProjectError.Errors to IEnumerable<UserProjectError> before calling ForEach. Both look like leftovers from when the types did not line up. My assumption is that Send now returns something the surrounding combinator accepts directly, and that Errors already exposes an enumerable the ForEach extension binds to. I still need to confirm both against their declarations.

I drop the wrapper and the cast instead of adding an overload or changing the combinator's signature, because the call sites can simply use the values they already have. The risk is overload resolution: without the cast, ForEach could bind to a different method, for example a List-specific one, with different semantics. The build has to succeed, and the existing tests for the link-failure and user-project-error paths should still pass with identical messages sent.